The tile size of 50 pixels is written out as a literal wherever code turns a position into a tile index. This water-bullet collision check does it too, and so do the box, robot and tile code. If the size ever changes, every copy has to be found by hand, and any one that is missed silently breaks collision. The wanted outcome is that this check uses the single shared tile size the rest of the game uses, with no change to behaviour.

Right now the water bullet takes its next position (waterbulletpos plus waterbulletvel) and divides each coordinate by 50 to pick a cell in tiles. If that cell Exist, and the bullet's rectangle intersects the cell's rect, waterbulletalive becomes false. The 50 appears four times in this one check: twice for the Exist lookup and twice for the rect lookup. Those have to agree with each other, and with the width and height each tile gives its rect when it is built. I'm replacing each 50 with Game1.TileSize, which the tile constructor and the box and robot code are moving to as well. The value stays the same, so the cell that gets picked and the intersection result do not change.

I'm deliberately not fixing the bounds problem the comment describes. A bullet whose next position falls outside the array can still throw IndexOutOfRangeException. That needs its own change and its own test. One thing to watch is the robot's "pos.X + 50" offset, which is probably sprite width rather than tile size, so it stays as it is. A test should check that a bullet whose next step overlaps an existing tile gets killed at the same pixel positions it did before.